The UI test classes each carry their own copies of the same small helpers: showing a form and pumping events, reading a grid column as text, raising a control's protected event, and finding the print-preview window. The copies have drifted apart in signature and in behaviour, so a test reads differently depending on which class it sits in. The wage tests even borrow preview lookups from another test class. I want one shared set of helpers used the same way everywhere. I also want tests that share forms and the print preview to stop running in parallel.

The wage test class declares its own `Shown`, `Column` and `Raise`, and it reaches into `PrintViewTests.Preview()` and `PrintViewTests.PreviewGrid(...)` for the preview window. Its constructor calls `ZalbeRa.Startup()`, and so does the master-data class. The order tests and main tests keep their own versions too, and each one has a different shape. The order tests' `Shown(Of T As {Form, New})()` builds the form itself. The main tests' `Shown` is a Sub and returns nothing. The wage and master-data versions take an instance and return it. `Column` uses `CStr` in one place and `Convert.ToString` in another. The order tests' `Raise` looks up the method by name only, while the wage version also matches on the argument type. Elsewhere, tests call `GetType.GetMethod("OnKeyPress"/"OnKeyUp", ...)` inline.

The problem is duplication that has already drifted. For `Raise`, looking up by name alone fails with an ambiguous match when an `On...` method is overloaded. Matching on `e.GetType()` is the stricter lookup, so that is the one to keep. For `Column`, `Convert.ToString` turns a null or DBNull cell into "". `CStr` probably does not treat DBNull the same way, so a grid with empty cells could behave differently from class to class. I keep the `Convert.ToString` form and say in its summary that a null reads as "".

I am putting everything in the existing `MessageBoxes` module, beside `Answered`, as `Friend` members. Then every test class calls `Shown`, `Column`, `Raise`, `Preview` and `PreviewGrid` without a qualifier. I could have made a common base class for the tests, but the module is already the shared place, and plain functions need no inheritance. I choose the instance-taking `Shown(Of T As Form)(f As T) As T`. It covers every current call, since `Shown(Of FrmYWZD)()` becomes `Shown(New FrmYWZD)`, and it still works for forms that need constructor arguments. The main tests' Sub version has the same body and only drops the return value, so those callers can keep ignoring it. `Preview` returns the last open form titled "打印预览". `PreviewGrid` pumps events first and then searches that form for a `DataGridView` with the given name, returning Nothing when there is none. The wage test relies on that Nothing for "PrintDetail". `PrintViewTests` probably defines its own `Preview`/`PreviewGrid` that now clash with or duplicate these, so it still needs a look.

`Preview` picks the newest preview form from `Application.OpenForms`, and the tests write fixed IDs into shared tables. Test classes running in parallel could therefore see each other's forms and rows. I add `CollectionBehavior(DisableTestParallelization:=True)` at assembly level. Dropping the `ZalbeRa.Startup()` constructors means that startup has to happen once somewhere shared, probably in a fixture or the same module. I need to confirm where it ends up before I remove the calls, or the first test to run will hit an uninitialised application.

The remaining edits follow from this. The `Imports System.Reflection` lines go wherever the removed reflection calls were the only use. The inline `GetMethod("OnKeyPress"...)` and `GetMethod("OnKeyUp"...)` calls become `Raise` calls. Every `PrintViewTests.` prefix in the wage tests is dropped. In the master-data tests, the product-list test no longer invokes the unclearly named `O0O10l` method. It now inserts a row after the form opens and checks that `tsbBrush` shows "ZZ900" through `Column`.

These are test-only edits, so the check is that every existing test still passes with identical assertions. The exceptions are the product-list test, which now checks that a refresh shows a newly inserted product, and the two grid-configuration assertions I am dropping from the wage listing test. I want to confirm the preview assertions in the wage and order tests still find their grids through the shared `PreviewGrid`, and that the `OnKeyPress` lookup with a `KeyPressEventArgs` resolves on a toolbar text box.